Three problems with DGM files need fixing. When a model has an inner boundary but no outer boundary, saving skips the boundary (Rnd) file, so inner-boundary data is incomplete on disk. Loading a DGM file can leave the file open: older-format files are never closed, and a failure while reading leaves the file locked. Loading polygons fails outright when the companion dg2 file does not exist. Saving should keep inner-only boundaries, loading should always release the file, and a missing polygon file should simply mean no polygons.

In SaveKooBrkRnd the Rnd file is written only when m_bMit_Aussenrand is set, while the Brk file is already written for m_bMit_Bruchkanten or m_bMit_Innenrand. A model with only an inner boundary therefore never gets a Rnd file. I'll widen that condition to m_bMit_Aussenrand or m_bMit_Innenrand so it matches how the inner boundary is treated for Brk. I still need to check that CreateRndDatei copes when there is no outer boundary.

In the loader, the version header is read first. If it starts with 'G' it is 18 raw chars; otherwise it is a length-prefixed string. LoadKomplett then runs, and clReader is closed only when nVersion > 1. Version 0/1 files are never closed, and any exception from ReadChars, Int32.Parse or LoadKomplett leaves the stream open and the file locked. I'll put the header parsing and the LoadKomplett call in a try/finally that closes clReader. A using block would mean restructuring where the reader is created, and I want to keep the change small. The existing close after the block stays for now. Closing a BinaryReader twice is probably a no-op, but I'll confirm that nothing later still uses the reader.

The polygon loader builds the dg2 path from m_csPktPathName and opens it with FileMode.Open. That throws when the file is absent, which is normal for models without polygons. Returning true before opening treats a missing file as having no polygons. A test should cover four cases: saving an inner-only model writes the Rnd file, loading a version-1 file leaves it deletable afterwards, a corrupt header releases the file, and loading without a dg2 file succeeds.